Converting a PDF has no step where the user picks conversion options before the conversion starts. Users need a dialog to turn OCR on or off and choose recognition languages. Closing that dialog without applying must cancel the conversion, not run it with some default options.

The dialog service already opens dialogs through a shared ShowDialog helper. Each method gets its view model from ServiceLocator, creates the view, and captures the result in a callback. The convert-options dialog, its view model, SelectConvertOptionsDialogParameters and ConvertOptionsResult exist or are being extended, but nothing in the service opens the dialog and returns its result. I'll add ShowSelectConvertOptionsDialog using the same pattern. It casts the callback value to ConvertOptionsResult and leaves the result null when the dialog closes without Apply. Callers can then treat null as a cancel. I'll keep it internal, because only code in this assembly needs it.

The parameters now carry IsPdfEditor, and the result gains LimitedOcrEnabled for the older doc/xls output. The view model probably has to read and set both, which still needs a look. The calling convert flow picks up the new using aliases and probably calls this method before choosing a save path. A test should check two things: a null result when the dialog is dismissed, and correct OcrEnabled and SelectedLanguages values when Apply is used.